In multiplayer, the buff from this choke-area skill state is applied only when the caster has authority. A client-controlled caster then never gets the buff on the server, or its state drifts out of sync. The buff should reliably apply in networked games, while the projectile still fires only once.

When the state enters, it plays the muzzle flash and the FireWall animation. Then, inside the isAuthority block, it fires the projectile through ProjectileManager and calls characterBody.AddBuff with the first buff from MageChokeArea.scriptableObject. Authority is the right gate for the projectile, because the owning client requests the fire and that keeps it from spawning twice. Buffs are different. AddBuff is probably server-side state in RoR2. When a non-host client owns the body, the call runs on that client and the server may never see it, so the buff is missing or only local.

I'll keep the projectile under isAuthority and move the AddBuff call into its own check on NetworkServer.active, with a using for UnityEngine.Networking. On a host-owned caster both checks pass, so the projectile and the buff each happen exactly once. For a remote client, the server runs OnEnter for the state too and adds the buff there. I should confirm that the state does run on the server for non-authority bodies. A test should check that a remote client's character ends up with the buff exactly once on the server and that the projectile still spawns once.